The monitor service code in the configuration adapter still imports the configuration-manager conversion, adapter data-provider and model common namespaces, and it does not yet reach the data-flow synchronization types it needs. It should build cleanly against the reworked monitoring interfaces, without stale dependencies.

This file in the MonitorService area imports BusConfigurationDocument.BusConfigurationManager.Conversions.ConfigurationToProject, the adapter's Data.Model.DataProvider and Data.Model.Common. As the monitoring contracts are reworked (a settable IsMonitoring, MonitorSetting on IMonitor, BusType and DataSourceInfo on the configuration provider, UpdateRate on the configuration), these imports probably no longer back anything the file uses. The code now also needs a type from DataFlow.Synchronization, so that namespace has to be imported. Tying the service to the conversion layer would also couple it to the configuration manager, which the rest of this rework seems to avoid.

I will change only the namespace imports here and leave the remaining usings alone. Before I drop each import, I need to check that no identifier in the file still resolves through it, because an extension method that quietly goes out of scope would break the build. Sibling files get the same import cleanup. The test doubles must implement the widened interfaces so they still compile. This file gets no new behaviour, so a successful build is the real check.